The shared enums the back-office WPF client depends on have new member names, and the client no longer builds against them. Affected names include the OK, CANCEL, CLOSE and SHOW_ALL text bindings, the Dispatch, CustomerAddress and Location address types, the Miles and Kilometers distance types, the current-week quick date, the back-office permission and role, and the short contact lookup codes. The dispatch map model and the other screens should build again against the current names. Every OK button, map title, pushpin type and direction distance unit must behave exactly as it does today.

The dispatch map model uses these enums in many places. It builds its view actions with Helper.GetTextOptionsText(TextBindingName.OK): the routing view, the multiple-geolocation view and the directions-only view each have an OK button. It switches on AddressType in two places. In UpdateLocation it sends Dispatch to UpdateYard, YardLocation to UpdateYardLocation and CustomerAddress to UpdateCustomerLocation. In the title logic Dispatch maps to TitleAssetDispatch and CustomerAddress to TitleAssetCustomerAddress. The yard setup builds a MapAddressDataModel and an IconDataViewModel with AddressType.Dispatch. The geocode callback also calls UpdateLocation(AddressType.Dispatch, ...). Both direction-parsing loops set DistanceType.Miles when the unit string contains "mile", and DistanceType.Kilometers otherwise.

None of these member names exist in the enums any more, so the file does not compile. The enums now use Ok for the button text and Yard for the yard address. They use Customer for customer addresses. For distances they use Mi and, probably for kilometers, Ki. The other screens fail for the same reason. CANCEL, CLOSE and SHOW_ALL have become Cancel, Close and ShowAll. QuickDateType.CurrentWeek has become ThisWeek. SecurityPermission.BackOffice and RoleType.BackOffice have become Back_Office_Menu. ContactLookupType's c, pt and ca have become Customer, PayTo and Carrier. AddressType.Location in the sub-menu's customer map also moves to Customer.

The fix is a straight rename at each use site, with no change in meaning. A yard address still routes to UpdateYard and still gets the TitleAssetDispatch title. The text resource keys TitleAssetDispatch and TitleAssetCustomerAddress keep their names, because only the enum members changed. I could add aliases or extension shims that keep the old names alive, but then two vocabularies would exist for the same values. Renaming at the call sites keeps the client matching the enums exactly. Names like Mi and Ki read oddly next to the rest of the code, but they are the names the enum defines, so I use them as they are.

The edge cases come from how the old names map onto the new ones. Both Location and CustomerAddress now appear to map to AddressType.Customer. If any switch still handles both names as separate cases, the build will fail on a duplicate case label. That would be a sign that two meanings have collapsed into one, and it needs a look instead of a blind rename. I also need to check whether any of these enums are stored or sent by name instead of by number. That could happen in settings, serialized view state or service payloads. If so, text written with the old names would no longer parse. Role and permission checks also need care: the cast to int in rolesToCheck only works if Back_Office_Menu keeps the numeric value the server expects.

Every file that names an old member has to change, not only the ones already open. That means the OK, Cancel, Close and ShowAll buttons across the Shipping, Buy, TicketPay, Shared, VirtualKeyboard and Inventory models. It also means the quick-date default, the sub-menu role check and map data, and the contact edit commands. A full build is the quickest way to find any I miss. XAML or string-based bindings that name enum members will not fail at compile time, so I should search for them separately.

A test should pin down behaviour, not names. Passing a yard address to UpdateLocation should still call the yard path, and its asset view should still get the TitleAssetDispatch title. A route result whose unit contains "mile" in any casing should produce Mi, and any other unit should produce Ki. The TicketPay default quick date should be this week. The OK actions should still resolve to the same localized text.